In the create-database handler, the dialog's result is held in a local boolean named just `b`. That name says nothing about what it means, so readers have to trace it back to the dialog to understand the guard on creation. It should have a descriptive name, with behaviour unchanged.

The handler opens frmCreateDatabase and copies Database, License, Auditing and Metric out of it when ShowDialog returns DialogResult.OK. It sets the local `b` to true in that branch, then disposes the form before the values are used. Afterwards, creation proceeds only when `b` is set and both Database and License are non-empty. So `b` really means "the user confirmed the dialog". Because of the one-letter name, the later condition reads as an unexplained flag. Renaming it to `confirmed` makes the intent obvious right where it matters. I considered dropping the flag and testing Database directly, but Database and License are probably fields that may already hold values from before. The flag is what ties this run to the user's OK, so it stays.

The scope is only the declaration, the assignment in the OK branch, and the one condition that uses it. Nothing else should refer to this local, though a quick search for other uses is cheap. The dispose comment and the string checks stay as they are. This is a pure rename, so no new test is required. Existing behaviour still holds: cancel creates nothing, and OK with empty values creates nothing.